The keep-chain start lookup is wrong around forced page breaks. A preceding frame with "page break before" becomes the chain start even if it does not keep with the next frame. Chains wrongly grow back past such frames. The start should be the earliest frame that truly keeps with the chain, and the walk should stop at a frame that forces a page break.

Right now the backward walk over EnumeratePrevious checks each preceding frame for ParagraphKeepFlags.PageBreakBefore and returns GetKeepTarget of that frame at once. This happens before the keep-with-next rule is applied. Take frames A, B, C where A forces a page break but has no keep-with-next, and B keeps with C. The walk from C moves to B, then meets A and returns A. A never agreed to stay with B, so the chain is too long. It also seems backwards. A page break before a frame limits how far back the chain can reach. That means the break that matters is the one on the frame already chosen as start, not on the next frame being examined.

So I move the test to `start`. At the top of each iteration, if the current start forces a page break before itself, I return its keep target and do not step further back. A preceding frame with PageBreakBefore now only joins the chain through the normal keep-with-next rule. On the first iteration `start` is node.Value, so a node that has the break itself returns immediately whenever it has a predecessor. A node with no predecessors skips the loop and probably falls through to the code after it. Tests should cover these cases: A(break, no keep)/B(keep)/C starts at B; A(break, keep)/B(keep)/C starts at A; and a break on a middle kept frame stops the walk there.